The download code in the launcher's core is hard to read. It spells out full namespaces such as System.IO.File, System.IO.FileStream, System.IO.IOException, System.Threading.Interlocked and System.Array on nearly every line, even though other types in the same file, like Stream, Thread and HttpWebRequest, are already written by their short names. The mixed style clutters the retry and resume logic and makes reviews slower. I want the file written consistently with short type names, in line with the other core files, and with no change in behaviour.

The file is a downloader. It has a certificate callback that accepts chain errors only for a fixed list of signed-content hosts and logs the first occurrence once through an interlocked flag. It has a download routine that works through mirrors with retries. The routine resumes from a ".part" file, deletes an oversized part, and can route through DohFallback for covered hosts. It treats 404 and 403 as "declined", checks the final size against expectedSize, and then calls ReplaceFile. ReplaceFile clears attributes, deletes the old file and moves the new one in, retrying up to seven times on IOException or UnauthorizedAccessException. All of that logic is fine. The trouble is the noise: many calls are written as System.IO.File, System.IO.FileInfo, System.IO.FileMode, System.IO.Path, System.Threading.Interlocked and System.Array. Meanwhile Stream, Thread.Sleep, Exception and HttpWebRequest sit unqualified a few lines away.

Because those short names already compile here, the file very probably already imports System, System.IO, System.Threading and System.Net. That makes the job a pure shortening of names: File, FileInfo, FileStream, FileMode, FileAccess, FileShare, FileAttributes, Directory, Path, IOException, FileNotFoundException, UnauthorizedAccessException, Array and Interlocked. I still need to check the using block at the top of the file. If any of those namespaces is missing, I add the directive rather than keep one qualified name.

The main risk with shortening is name resolution. If the class or a type in MuLauncher.Core declares a member or nested type called Path, File, Directory or Array, a short name binds to that instead of the framework type. Within a namespace body, types in the enclosing namespace take precedence over imported ones. So I have to look for a MuLauncher.Core.File, Path or similar type, or a property of that name on this class, before switching. PathEx is already used here and does not collide. The code relies on exception types matching exactly in the catch filters of ReplaceFile, so IOException must still mean System.IO.IOException. Otherwise the "when (i < 7)" retry would silently stop catching. The same care applies to FileNotFoundException in the declined branch, because callers probably distinguish it from a plain IOException.

I prefer this over the other option the code suggests, which is to qualify the remaining short names so everything is explicit. Qualifying everything makes the dense stream-and-retry code even longer. It would also diverge from the other core files, which get the same short-name cleanup alongside this one, with using directives at the top instead of inline namespaces. Aliases such as "using IO = System.IO" would be a third style, with no gain. Nothing else changes: the messages, the 65536 buffer sizes, the retry count, the 600 ms backoff in the download loop and the 250 ms wait in ReplaceFile all stay exactly as they are.

Edge cases are mostly about compilation rather than runtime. One is an ambiguous reference if two imported namespaces both define one of these names. Another is the lambda and conditional expressions, such as the FileMode.Append or FileMode.Create choice, which must keep their types. Since the compiled IL should be identical, no behaviour can drift unless a name binds differently, and the compiler would flag most of those cases.

For testing, a clean build with no new warnings is the first check. Beyond that, the existing download behaviour should be pinned down. A resumed download appends to the part file. An oversized part file is discarded. A 404 on every mirror ends in FileNotFoundException rather than a plain IOException. A locked destination in ReplaceFile is retried and finally raises the "файл занят" IOException. If those pass unchanged, the cleanup is done.